The feature interfaces in SolidEdgePart return their Type and Status values through `SolidEdgePart.FeatureTypeConstants` and `SolidEdgePart.FeatureStatusConstants`. They should use the shared `SolidEdgeConstants` enums instead. Callers can then compare a feature's type or status with the same enum values used across the rest of the API.

This interface's `Type` getter (DispId 8218) is typed as `SolidEdgePart.FeatureTypeConstants`. `get_Status` (DispId 5010) and `GetStatusEx` (DispId 5057) return `SolidEdgePart.FeatureStatusConstants`. Many sibling feature interfaces in the same namespace use the identical signatures. I'm moving all of them to `SolidEdgeConstants.FeatureTypeConstants` and `SolidEdgeConstants.FeatureStatusConstants`. If only some interfaces switched, callers iterating mixed feature collections would face two incompatible enum types, so this one must change together with the others. I could keep the SolidEdgePart copies and convert between them, but that duplicates the same values. Pointing directly at the shared constants is simpler.

Only the return types change. DispIds, PreserveSig/InternalCall flags and the optional VARIANT `Description` out parameter stay the same. For COM marshalling the enum is just an int, so the interop stays as it is. I still need to check that the shared enums define the same members, and search for any remaining references to the SolidEdgePart enums. A compile-level test should confirm that `Type`, `get_Status` and `GetStatusEx` resolve to the SolidEdgeConstants types.